Copying a validated settings wrapper into an array (for example with ToArray) returns the raw, unvalidated settings. Every other read returns the validated values. So a copy can miss entries the validator adds, such as PreviewMark, and its length may not match Count. Copies should hold exactly the validated pairs. Reads should also not be able to deadlock against a concurrent write to the wrapped settings.

Today CopyTo skips ValidateSettingsIfNeeded and copies from `settings` under that object's lock. Its own comment admits it behaves unlike the other reads. A caller doing ToArray probably sizes the array from the validated Count and then fills it with the raw pairs, which can disagree. I'll make CopyTo validate first and copy `validatedSettings` under our own SyncLock, the same way the indexer-style reads work.

Looking at the locks, there is an ordering problem. A write that raises SettingsChanged takes the wrapped `settings.SyncLock` and then ours. ComputeHash does the reverse: it takes our read lock, then nests the wrapped read lock inside it. ValidateSettingsIfNeeded takes only our write lock, even though validation reads the wrapped settings. I'll order the locks consistently instead of adding more nesting. ComputeHash should take the raw hash under the wrapped lock before entering ours. ValidateSettingsIfNeeded should take the wrapped read lock first and then our write lock. Every path then acquires wrapped before own. I still need to check that no caller reaches ValidateSettingsIfNeeded while already holding the wrapped write lock. I also need to confirm the lock type tolerates a read lock taken under that write lock.

A test should build settings with a value and wrap them with a validator that adds PreviewMark. It should then check that ToArray's length equals Count and that the array contains both the validator-added pair and the original pair.